The doctor's follow-up template screens keep all their behaviour inside anonymous lambdas built in ICommand getters. This covers saving a template from the section editor, leaving it with unsaved edits, creating a new one, deleting one and picking a disease template. The only way to reach that logic is through a debounced Command, so tests cannot await it or check what it did. We want each of these actions exposed so a test can await it directly. The buttons must keep behaving exactly as they do now: same validations, messages, service calls and navigation.

In this view model the SaveCommand getter lazily builds a Command whose async lambda does all the work. It rejects a blank Template.Name with an alert. It serializes Template.Categories, then calls SaveTemplate when isNew is set and ModifyTemplate otherwise. After that it hides loading, toasts success, clears IsModify, and either pops to TemplateListViewModel or pops once. Any exception hides loading and toasts the message. BackCommand asks ConfirmAsync only when Template is non-null and IsModify is set, and pops unless the user declines. The Command is also given a 1000 argument, which is probably a debounce or throttle interval. Both lambdas are async void from the caller's side, so nothing outside can await them or observe when they finish.

The cause is structural. The logic is trapped in closures with no awaitable entry point. Tests that fake the services through DispatchProxy (templates, dialog, navigation) need to call the action, await it, and then inspect recorded calls. One option is to Execute the command and hope the work finishes in time, but that is racy, and the 1000 interval probably suppresses repeat calls within a test. So I lift each body into a public async Task method, Save and Back. The getter becomes a thin wrapper that awaits the method and still passes 1000. The bodies move over unchanged, so the UI path stays identical. I add the System.Threading.Tasks using for Task. A doc comment on Save notes that a new template returns to the list and an existing one is modified.

The same treatment applies to the sibling view models that are changing together. The create screen's next step becomes Next, the list's delete becomes Delete(FollowupTemplate), and the disease picker's select becomes Select(BaseData). The command parameter cast (t as ...) stays in the getter lambda, so a wrong-typed argument still reaches the method as null and returns early, as before.

Some edge cases need to hold. The blank-name check must still return before ShowLoading, so no loading indicator is left behind. Back with a null Template must skip the confirm and pop directly. When ConfirmAsync returns false, nothing pops. The catch must still hide loading before toasting.

Tests should pin down several things. Save with a blank name alerts "请输入模板名称" and calls no service. Save on a new template calls SaveTemplate with SysId and the trimmed name, then PopToAsync of TemplateListViewModel. Save on an existing one calls ModifyTemplate and then PopAsync, and IsModify is cleared either way. A throwing service leads to HideLoading plus a toast of the message. Back with IsModify set and a declined confirm does not navigate, and with an accepted confirm it pops.